The example console tool lists no builders, so `create` and `validate` cannot run against anything. The Dradelor44 builder needs to be registered under the name "44". There is also no way to take an existing XML file, load it into one of the schema classes, check it, and print it back out. A `read <schema class> <xml-file>` verb should do that. It should run validation only when the loaded object carries a context, and it should print the re-serialized document. This lets people see whether a file round-trips cleanly.

Today the Builders dictionary is empty. The usage text prints an empty builder list, and any `create` or `validate` call has no builder to look up. Registering Dradelor44's DradelorBuilder under the key "44" fixes that. The dictionary already ignores case, and for a numeric key that makes no difference. Main only knows the `create` and `validate` shapes and falls through to the usage message for anything else. A `read` verb with exactly three arguments belongs beside those two checks, before that fall-through.

For `read`, I resolve the class by its full name from the assembly that holds IDradelor, passing throwOnError so a bad name surfaces as an exception. The existing catch already writes that to stderr and returns 1. I then call the static LoadFromFile(string) and the instance Serialize() by reflection. I use reflection rather than a hard-coded switch over schema types so that any generated class exposing those methods works. The lookups assume both methods exist. A class without them probably gives a NullReferenceException, which the same catch reports. Validation through DradelorValidator.validateTransmission runs only when the object is an IDradelorContext, because other classes have nothing to validate against. Its ValidationResults go through the existing PrintErrors.

In Dradelor44, the employee block gets filled in but EmployeeSpecified is never set. It probably drops out of serialization, so I set it alongside TotalWagesSpecified. A test should check that `read` on a known-good file prints no errors and returns 0. It should also check that `create` with builder "44" emits the Employee element.